The grid callback tests break against the newer test database. Their fixture seeds an asset-administrator role behaviour and role that the database already holds, so setup collides with the existing rows. The fixture also changes the person's role memberships but leaves their previously computed rights in place. The objects grid test assumes exactly two rows, but the database now ships with template objects of its own. The tests should run cleanly on the current database and assert row counts that match what the grid should really return.

Today the fixture runs a single script. It inserts RoleBehavior id 8 named AssetAdministrators, inserts a tRole for it, and then links the rendering's person to every role with RoleBehaviorId 3 or 8. The new database probably ships that behaviour and role already, so the first two inserts conflict or create duplicates. I'll drop them and keep only the tRolePerson insert, which still picks up both behaviours by id. After that the fixture creates two objects and two tickets.

Rights are the other problem. Adding the person to those roles bypasses whatever the product does when roles change, so rights already cached for that person may not include administrator access. The product's own role-change path clears the cache, so I'll do the same by calling PersonRights.ClearUserRightsCache for Rendering.PersonId at the end of setup, after objects and tickets are created. Then the first grid callback computes rights from the new memberships. It's worth a look whether anything in TwoObjects or TwoTickets reads rights before that point.

The rowCount assertion hard-codes 2 for both grids. Tickets stay at 2. For ObjectsGrid, the new database holds a folder of template objects, which the grid presumably excludes while counting everything else. Rather than hard-code a new number, I'll query COUNT(*) from tblNode where IsTemplate = 0 through rendering.Scalar. That way the test tracks whatever the database seeds, while still checking that every key we created appears in rowsHtml. That check is what ties the count back to our own objects.